Payroll data from the add-in does not yet connect to the accounting company it runs in. Each employee should be able to find its employee account in the host's company file, matched by its payroll id, and get nothing when the company has none for it. Each GL posting line should name the company financial account it posts to. Without this the host cannot show which of its accounts an employee or a posting belongs to, and cannot tell which employees still need an account. Tests should cover both cases against a company file that really holds those accounts.

The `Synchronized` fixture gets its payroll from `Tests.Payroll.SynchronizedOffline()`. That gives a synchronized instance but no say over what the host company holds. For these checks the company file must contain particular things: the financial accounts the offline postings name (keys 1 and 2) and an employee account for Ann Lee only. So I build the fixture myself. I open the company with `Tests.Payroll.OpenCompany()` and add "Payroll checking" and then "Wages expense", so that, probably, they get keys 1 and 2 in that order. I add Ann Lee's employee account, carrying her guid in the braced "B" form, then take the extension and call `Synchronize(SynchronizationMode.OfflineTestDataOnly)` through the internal interface. I would rather not change the shared helper, since other tests probably rely on it giving a plain company. The order of the account adds matters, but the comment names only the keys 1 and 2, not the order.

The employee test should fix two things. Ann resolves to an account named "Ann Lee". The other synchronized employee, picked as the single row whose `EmployeeGuid` is not Ann's, returns null from `GetEmployeeAccount()` and does not throw. The null case is the edge that matters most, because the host will rely on it to decide whom to give an account. In the GL test, the wages line, cast to `IPrirorioPayrunAccount`, should report "Wages expense" as its `FinancialAccount.Name`. That checks that the posting's account key is looked up in the company and not just echoed back.

The host program changes too. After opening the company it adds the five payroll accounts, "Payroll checking" through "State withholding payable". After synchronizing it gives each employee without an account a new one, made from the employee's full name and braced guid. It prints each employee's host account, or "-" when there is none, and it no longer prints the `DownloadGL` result.